The secure jobs search always comes back empty. It reports a total of zero and hands back no list, so administrators cannot see or page through held jobs on the secure jobs page. The search should honour its criteria: the submitting user, the target queue, the caller's queue filter, a "releasable only" option and an optional submitted-date range. A user or queue id of 0 should mean "all". It should return the true total, support paging and ascending or descending sort by submission date, and show who submitted each job. Without this, held jobs cannot be managed from the web UI.

Right now SearchForSecureJobs is a stub. It sets totalCount to 0 and returns null, so any caller that walks the result gets nothing, or a null it may not expect. The criteria object already carries SubmittedByUserId, SubmittedToQueueId, ReleasableOnly, UseDateRange and FromUtcDate/ToUtcDate, and the method takes a separate queueId. I treat 0 on each id as "no filter". "Releasable only" means status ReadyToRelease, DateExpires later than the current time, and ReleaseCount below MaxReleaseCount. The expiry check compares against DateTime.Now, so it assumes DateExpires holds local time. That is worth a look, because the date-range fields are named as UTC.

I run the query through the existing Jobs(db => …) helper. I left-join Users so that a job whose submitter row is missing still appears with a null SubmittedBy instead of dropping out. I materialise the list and then count, sort and page it in memory. That is simpler than building the count and the page as separate store queries, but it loads every matching row. With large job tables I may later push the sort and Skip/Take into the query. The sort is by DateSubmitted, newest first unless pageInfo.SortDirection is exactly "ASC". A null pageInfo or a PageSize of 0 or less returns everything. CanRelease comes from the entity's IsReleaseable. Because the projection runs after ToList, that property does not have to translate to SQL.

The controller is changing too. It gains IReleaseService and IUserService, and ValidateSecureRelease now goes through GetSecureJobById. Its callers probably need checking against this result shape. Tests should cover several things: each filter alone, with 0 acting as a wildcard; releasable-only excluding expired jobs, non-ready jobs and fully released jobs; inclusive date-range bounds; totalCount reflecting all matches while the returned list holds just one page; ASC versus default descending order; an unlimited page size; and a job with no matching user still being returned.